The example dialog registry has no entry for the hole axis / find holes dialog. Asking for "SolidsHoleAxisManager" cannot produce a view model, so that dialog cannot be opened or exercised end to end. It should be opened by that name like the other solids dialogs.

The registry maps dialog names to factories built with On<T>, each casting the native pointer and wrapping it in a view model. Under the "hole, hole axis, find holes" comment there is only the SolidsHoleManager entry, so the hole axis manager has no entry. It also could not get one yet: SolidsHoleAxisManagerViewModel, its ViewModelBase, the orientation editor chain (EditableOrientationViewModel, AssignValueEditor, OrientationEditorBase, NativeModelBase) and the base view model lack constructors that take a native pointer. Those constructors also create the commands and editable properties.

Once the constructors exist, the entry is a one-liner matching its neighbours. The one odd part is the namespace: this view model lives in JalnoNor.Interop, not JalnoNor.ViewModels. OrientationBy is built over a null pointer because the host passes no orientation object, and that path should be covered. The test should set VectorLength, assign Axis to OrientationBy, set points location 2, run SelectAxisCommand and OKNewCommand, and check that the values stick and that OnSelectAxisCommand and OnOKCommand reach the host.